The ZenlaVan reader's Unzip and UnzipFile do not read container files reliably. They hand the archive library the memory stream's raw backing buffer, which can be longer than the data. Both should return the decrypted header and any named entry, and report a missing entry as not found.

Both methods fill memStreamIn with the archive bytes and then call ZipFile.Read(memStreamIn.GetBuffer()). GetBuffer returns the whole backing array, not just the data. Past Length it can hold unused capacity. A ZIP reader finds the central directory by scanning back from the end, so that tail can make it misread the archive or fail. The byte-array overload may also not be available in the DotNetZip version we reference, which is worth checking. I will pass new MemoryStream(memStreamIn.ToArray()) instead. ToArray copies exactly Length bytes, and the Stream overload of Read is the ordinary entry point. Rewinding memStreamIn and passing it directly would also work. I prefer a fresh exact-length copy because it leaves the input stream's position and any later use of it untouched.

The same call appears in the search loop for a named file and in the loop that looks for blob_0000, so both places change the same way. A test should build a real container: header.xml encrypted with PDESEncryptor, the key in blob_0000, an extra entry, and local, central and end signatures rewritten to "MT". It should then check three things. Unzip returns the original header bytes. UnzipFile finds blob_0001 with its contents. UnzipFile returns false for a missing name. A separate check that PDES round-trips an odd-sized buffer keeps the decryption side pinned too.